The uploader does not build: the sync code calls a routine that is never defined, a watcher handler is missing, and an import points at a type that no longer exists. Also, when the scan job folder is missing, sync should recreate it rather than just log the error.

When sync cannot reach the scanner job folder, the catch block in eMain_Start_Sync_ logs "Lost connection with Scanner Job Folder." and then calls hot_queue_notexists, but that method is not defined in this form. The default scan_xml_path is now a ScanJobs folder under the program's folder, so on a fresh install it probably does not exist yet. The simplest recovery is Directory.CreateDirectory on txt_scan_xml_path.Text. It does nothing if the folder already exists, so I need no existence check. The ScanTaskValues alias points into Scanner_Tasks, which no longer resolves, so it goes.

The watcher code probably wires a FileSystemEventHandler named Onresubmit. I will add it with the standard (object, FileSystemEventArgs) signature and have it call resubmit_xml. I still need to check that resubmit_xml exists and that it copes with being called from the watcher's thread. A test should delete the folder, start sync, and check that the folder is recreated and an error log entry is written.